Loading a file record whose AvatarId is null fails: the UserSign lookup runs a query with nothing after "AvatarId =", so the SQL is malformed and the load errors out. Records without an avatar should load normally, with UserSign simply left empty.

Right now, after copying CurrentCounter, the loader always builds the UserSign query by formatting fileRow.AvatarId and fileRow.TaxYearId into the SQL text. When AvatarId is null, String.Format puts an empty string there, so the text reads "WHERE AvatarId =  AND TaxYearId = …". Sql.GetString then gets invalid SQL and throws. I could write an "IS NULL" branch, but a null avatar has no abbreviation row to find, so querying makes no sense. The cleanest fix is to skip the lookup and leave UserSign unassigned, which means null on a fresh object.

I'll check this.AvatarId.HasValue and format this.AvatarId.Value instead of reading fileRow again. That assumes this.AvatarId was already set from fileRow earlier in the method, which I still need to confirm. The 100 argument and the rest of the call stay as they are, and I'll update the comment to match. A test should load a row with a null AvatarId and check that it succeeds with UserSign null. A second test should check that a row with an AvatarId still gets its UserSign for that tax year.